Line curtain walls are exported to GFC with the wrong inner/outer flag. A curtain wall whose function is interior comes out marked as outer, and an exterior one comes out marked as inner. Downstream tools that rely on this flag misclassify the walls, so interior curtain walls should carry the inner flag and exterior ones the outer flag.

In the curtain wall exporter, the branch on GWall.Interior sets NGfc2InnerOuterFlag_Outter when the draw object is interior and NGfc2InnerOuterFlag_Inner otherwise. The comment above it says the same thing, so it reads like intentional behaviour, but it is simply inverted. The fix is to swap the two enum values and correct the comment so it describes interior → inner and non-interior → outer. I could instead negate the condition, but swapping the values keeps the branch reading naturally as "interior first". Whether Interior itself is derived correctly from the wall function probably deserves a quick check.

The ordinary wall tests already check that a wall's inner/outer flag follows its function. I'll add a matching test using a CurtainWalls.json model that has two straight curtain walls, one with function 0 (interior) and one with function 1 (exterior). It should filter the placed entities to NGfc2LineCurtainWall, key them by name, and assert that "幕墙内墙 150" gets the Inner flag and "幕墙外墙 150" gets the Outter flag.